The return forms that validate deductee/collectee rows and reconcile challans do not agree on where deductor details come from. This form reads them through one holder and sibling forms through others, so a form can end up validating against a different deductor's financial year or category. The forms also pull in Excel interop and data-layer namespaces they never use, and refer to shared helpers by unclear names. Worse, the revised-deducted total for a challan appears to pick up the wrong deductee rows. I want consistent deductor data, only the references the forms need, readable names, and correct per-challan totals.

Right now getRevisedDeducted walks the party list from the data object and keeps rows where SerialNumber equals the integer it receives. That integer is the challan's identifier, which the challan form converts from column 0 of the challan list view before calling in. The party row's serial number is its own position, not a link to a challan, so it only matches by accident. The totals then feed the comparison that flags "Tax deposited more than amount deposit". The field that ties a deductee row to its challan is taxdepno, so I will filter on that. The loop body is unchanged: IsUpdate is still checked before the added and deleted flags.

The validation routine reads the financial year and deductor category from PubVar.ObservDeductordetails[0]. Sibling forms read the same values from DeductorSession.Current and from Globals.stuObserv. Three holders for one record is how forms drift apart. I will read everything from A.GlobalData.Data.ObservDeductordetails[0], here and in the sibling forms, so that sfinyear, sDeductorCategory and the arguments to Class_Util.PostDeducteeDetails all come from one place. The over-50000-row report keeps its threshold and still passes Period.Substring(1, 1) and the list view row count. I won't touch the substring call, though a period shorter than two characters would still throw there.

The shared helpers are used through fields with unclear names: one for the data access object, one for CheckSection27EQ and CheckPAN, and one for AddErrorInList. I will switch these to objClass_Data2, objClsMethods and MainPage1, the names the sibling forms use. Those fields have to be declared in the form's other part under these names, and I still need to check that they point at the same instances as before. If the error-list object changed, errors would land in a list nobody shows. Each AddErrorInList call keeps its "Validations" category, its row number i + 1, and its message text exactly as before.

The usings for RevisedReturn.DAL and Microsoft.Office.Interop.Excel can go. Nothing in this file uses them, and Excel interop's types collide with WinForms names. The related forms drop Excel, csExWB and similar namespaces the same way. Once every file stops referencing interop, the project reference itself can probably go. I will confirm that with a full build rather than assume it.

I am keeping the approach to a targeted cleanup rather than a wider refactor. I am not moving validation into a separate class. The cell highlighting, with UseItemStyleForSubItems set to false and a red BackColor, stays as it is. The goal is consistent data sources and correct matching, not a new structure. The sibling challan form also replaces its long inline where clause with a helper for the same challan match, and another sibling form's challan sum now uses TotalTaxAmt. Those changes belong with this work, so I will keep them consistent.

For tests, the key case is getRevisedDeducted with party rows whose SerialNumber and taxdepno differ. Only rows whose taxdepno equals the requested challan number should count. There should also be a mixed set of updated, added and deleted rows, to confirm that the flag order still holds. A second check should load deductor details into the shared holder and confirm that the Section-10 check and the branch/division check key off that holder's FFinYear and DeductorType. Finally, the project must build with the Excel interop reference removed.